The MiniGame03 level 6 tests are flaky. When power objects happen to fall in during play, the game can bring up the power objects' explanation, and the click loop then has to guess which OK button to press. The tests should play level 6 the same way every run, without depending on whether a power object appears.

Level6 starts a HostSession at level 6 and plays from the map, expecting scene 7 and state 110992. The click loop answers state 110997 by clicking the power-element OK when the output also contains state 110994, and the wrong-click OK otherwise. Whether a power object falls, and so whether that explanation shows, is chance. That makes the output vary from run to run and ties the test to a branch it does not mean to test. File character 7 records that the player has seen the power objects' explanation. If I write "1" there before PlayFromMap, that explanation should not come up. Then state 110997 can always be answered with mustraObjasnjenjePrviNivoOKWrongClick0(Clone), and the conditional goes away. I could instead keep the branch and handle both explanations, but that leaves the run nondeterministic.

To set the character I need a way to write into the player file between HostSession commands. MenuTests has a private WriteAt, and LevelTests does its own substring splicing. I'll use a shared MiniGameTests.WriteAt and expose it as HostSession.WriteAt so the session keeps its data folder private. Offset 7 has to be written before play starts, because the game probably reads the file when the level loads.